The sales customization view model no longer matches the consolidated exception-type, severity and dialog-result enums used elsewhere. It needs to build against them again while keeping its behaviour: Save on the edited-address prompt keeps the dialog open, and a bill print failure still reaches the user.

Other view models are moving to the shared enum members. The payment code now uses InternalExceptionType.Common instead of Others, and PaymentCatagory.Loyalty and Multi_Currency instead of LY and Multi. This file still uses DialogResult.Save, InternalExceptionType.EXCEPTION and ExceptionType.AllowToUser, which probably no longer exist under those names. The fix is to map each to its counterpart rather than add the old names back as aliases. I need to check AlertHelper.EditedAddressExists: it probably returns Yes for the Save button. If so, comparing against Yes keeps the early return that leaves the dialog open for the other changed addresses, and the comment above it stays accurate.

The print-failure handler gets InternalExceptionType.Common, which matches the payment code. For severity I pick ExceptionType.WARNING, since that is the level the payment code already uses for a user-facing notice. I need to confirm that Content.ClientException still shows WARNING to the user the way AllowToUser did. Tests should cover two things. First, answering Save on the address prompt returns without closing the dialog. Second, a thrown print error gets logged and passed to ClientException with Common type and WARNING severity.